The build emits compiler warnings about local variables that are declared and assigned but never read: maxDeltaY and maxDeltaZ, two copies of v_calc_value, fusFactorToPow3, and prim1. These add noise to the warning list and can hide real problems. The unused locals should be cleaned up, and behaviour must stay the same.

Several methods declare locals that nothing reads. In the geometry routine, maxDeltaX is declared next to maxDeltaY and maxDeltaZ. Only the X value appears to be tracked, so the Y and Z counterparts are dead. The two parameter-conversion helpers each declare v_calc_value = 0 alongside result, and the result path never uses it. The unit-conversion block defines fusFactorToPow3 next to fusFactorToPow2, and only the squared factor seems to be used. The branch that handles pHeigth2 declares prim1 among ar, pr and pt and never touches it. Each one is initialised to a constant with no side effects, so deleting it cannot change what the code does.

I am deleting the declarations outright instead of suppressing the warnings or adding placeholder reads. Suppression would keep the clutter in place. Before removing each name I still need to confirm nothing later in its method reads it, because the build would fail if something did. The comment above the conversion factors mentions cubic feet. If the cubed factor goes, that comment probably needs adjusting too. Other files are being tidied the same way. No test needs to change. A clean build with fewer warnings is the check.